While a window with its own menu is open inside the main window (for example the tourney list), the main window shows the merged menu. Clicking "New player" or "New tourney" there does not open an empty editor; it behaves like the plain list entry instead. Both entries should open their editors wherever they are clicked. Separately, random seating in a tourney should not produce the same order every time the program starts.

Today mnuPlayers_Click handles both mnuPlayers and mnuPlayerNew and decides what to do with `sender Is mnuPlayerNew`; mnuTourneys_Click does the same with mnuTourneyNew. That only works when the click comes from the original MenuItem. Once an MDI child with a menu of its own is open, the main window shows the merged menu, and under mono its entries are copies of our items. The copies still carry the Click handlers, but the sender is the copy, so the identity test is false and PlayerManager or TourneyManager gets False. I could compare Text or Tag instead, but that is fragile, since the captions are localized and may change. Giving each "new" item its own handler that passes True outright survives copying because the handler travels with the item. mnuPlayers and mnuTourneys keep passing False.

While in frmMain_Load I also call Randomize. frmTourney.AssignPlayersRandom draws Rnd(), and without a seed Rnd repeats the same sequence on every run, so the "random" seating is identical each start. Load runs once, before any tourney window can be opened, so that is early enough. The test should open the tourney manager through mnuTourneys, then click the merged-menu children of MdiChildren(0) whose text matches mnuPlayerNew and mnuTourneyNew. It should assert that the dialogs "Neuer Spieler" and "Neues Turnier" appear in that order, and then close everything.